When a ragdoll body has no limbs listed, or a limb entry is missing, the sever-on-death path crashes instead of finishing the kill. A body with no limbs of its own should still be cut and still leave its blood pool, so deaths behave consistently.

In the sever routine, `index` is drawn with `UnityEngine.Random.Range(0,4)`, so it falls between 0 and 3. The scale line already checks `index < limbs.Length`, but it does not check that `limbs[index]` is non-null. The blood-splatter block only checks that `severSplatter` loaded, then reads `limbs[index].position` and parents the instance to `limbs[index]`. With an empty `limbs` array, or a short one, that indexing runs out of range. With a null slot, it dereferences null. Either way the method stops before whatever comes after it, which probably includes the blood pool.

I'll guard both spots with the same condition: the index is in range and the entry is non-null. That way the limb hiding and the splatter are skipped, and the rest of the death still runs. The `SeverData` coroutine is still started regardless of limbs. A test should set `body.limbs` to an empty array, kill with `DamageType.Melee`, and assert that the `BloodPool(Clone)` count rises by exactly one.